After login, the splash scene goes home once the server replies and server time are in. The sprite atlases may not be loaded yet, so home and world map views can show missing clan icons and sprites. The splash should not leave until the atlases are ready.

Right now loadPlayer sends a set of requests: inbox, runes, joining the global room and a server time task. It then waits until serverTimeKnown is true and pendingReplies is empty, and only then runs the login tracking and goes home. The atlases are not part of that wait. Any view that needs an atlas sprite can therefore open before the sprite exists. The clan views probably suffer most, since they look up icons by id.

The fix is to call AtlasController.instance.preload() next to the other requests and add AtlasController.instance.isAllResourceLoaded to the WaitUntil condition. Loading in parallel this way costs nothing extra. Loading lazily inside each view would only spread the same race across every scene. I also update the doc comment. One risk is an atlas that never finishes loading, which would leave the splash stuck. That path still needs a look. Tests that skip the splash and build home directly should call preload themselves before opening clan dialogs or leaderboards.